The chart's UI controls and editors need a few shared helpers that the common utilities do not yet offer. They need to turn names like "DarkRed" into readable labels such as "Dark Red". They need to read a stored cell value as a number, whether it is a number, a date, numeric text or empty. And they need fixed millimetre-per-inch and millimetre-per-centimetre factors, so measurements convert the same way everywhere.

CommonFunctions today offers degree-to-radian conversion and some string helpers, but nothing for these needs. Without shared helpers, each new control in the UIControls namespace would carry its own copy, and the copies would drift apart. So I am adding two public constants, 25.4 mm per inch and 10 mm per centimetre, plus two static methods.

The label helper returns null or empty input unchanged. It inserts a space before an uppercase letter only when the previous character is neither uppercase nor a space. That keeps acronym runs like "RGB" together and avoids doubled spaces, though a run followed by a word, such as "RGBColor", stays unsplit. The conversion helper returns 0 for null and DBNull. It turns a DateTime into its OLE Automation date, because Convert.ToDouble rejects DateTime. It parses strings with the invariant culture and NumberStyles.Float, so a decimal point always means the same thing and thousands separators are refused. Anything else goes through Convert.ToDouble with the invariant culture. Bad text still throws, which I think is better than silently returning 0.

The file must import System.Text and System.Globalization, which still needs a look. Tests should cover "DarkRed", "RGB", an already spaced name, null and empty input, DBNull, a date, and "1.5" under a comma-decimal culture.